When the login page is set back to not busy, the progress bar starts filling anyway. This happens for example after a failed sign-in, or when the page is shown again after a silent sign-in fails. The bar should sit empty and still whenever the page is not busy, and fill only while a sign-in is actually running.

Today the busy setter on the login view posts to the main thread, sets LoginProgressBar.Progress to 0, and then always calls ProgressTo(1, 30_000, Easing.Linear). It does this regardless of the activ flag. So switching busy off restarts a fresh 30-second fill. An earlier fill that is still running is never stopped, so two animations can fight over the same bar. The fix is to abort the running "Progress" animation first, then reset to 0, and start the fill only when activ is true. I'd rather not hide the bar or work around it elsewhere, because the reset-then-animate design is sound; the guard and the abort are all that is missing. The animation name "Progress" is probably the one ProgressTo uses, which is worth checking.

The edge cases are repeated calls with true, which should restart from empty instead of stacking, and a call with false while a fill is mid-way, which should stop at empty. Alongside this, the login flow in the app class is changing to show the login page again after a silent sign-in fails. That makes a page that starts out not busy more likely to appear. The new UI test covers the silent-failure path ending on the login page. Bar state itself is probably hard to assert there, so a manual check that an idle page shows an empty bar may be needed.